The main menu's aircraft carousel misbehaves in three ways. Next can stay available past the last unlocked aircraft when locked ones are not all at the end of the list. After browsing in the store and coming back, or after cancelling the exit prompt while in the store, the menu can display a different aircraft from the one that will actually fly. A saved unlock count is thrown away on every start, so players lose unlocked aircraft. The menu should always show the aircraft that will fly, and it should keep unlocks.

Today the Next button in the `ad` menu is hidden only when `count` equals the array length minus `LockedArray.Count` minus one. That assumes the locked aircraft sit at the end of the array. With locked ones mixed in, Next stops at the wrong place. The Store button resets `count` to 0 but leaves `AppLevelData.PlayerHelicopter` as it was. The store then pages through every aircraft, locked ones included, and going back never restores the chosen one. `MainMenu1` writes 2 into "HelicopterAchieved" on every start, which makes the read just before it pointless.

The Next limit needs to come from the last index that `islocked` rejects, searching down from the end. Index 0 is unlocked, so the search always stops. It should not be worked out from a count, because a count cannot say where the locked ones are. On the way back to the main menu, I hide the aircraft being browsed and set `count` to the index of `PlayerHelicopter`. Store makes index 0 the chosen aircraft, so the two stay consistent. The same restore has to happen in `MainMenu1`'s equivalent path. The default of 2 should be written only when no count is saved yet.

The tests pin this down. In the carousel test, with Mi24 and Tiger passed to `StartMenu`, Next reaches Tiger and is then hidden. Two Prevs get back to Gunship. Next, Store, Back ends with the shown aircraft equal to `PlayerHelicopter`. In the exit-prompt test, paging to another aircraft in the store, escaping and pressing cross_off shows the chosen aircraft. A saved count of 3, set before the first frame runs (probably before the scene's start logic), lets Next reach F16 and no further.